In the store menu, the product details description and the avatar list do not use the fade and sort behaviour the rest of the GUI now expects. The description should fade out over a short, fixed time when it is replaced. New avatars should be sorted into their drag area the default way, not with animation forced off.

When the product details description is cleared, the controller calls CogUtil.FadeAndDestroy with only the component, so the fade length comes from whatever that helper uses by default. Elsewhere, fades now name their duration: CogDestroyEffectBehavior passes its fadeDuration, and CogButton.FadeAndSetEnabled fades over 0.2f. I want to pass 0.2f here as well, so the description fades on the same short timescale as button state changes and no longer depends on the helper's default. This probably also keeps the call compiling if FadeAndDestroy now needs an explicit duration, but I still need to check its current signature.

After an avatar is added to the drag area, the code calls dragArea.Sort with animated set to false. I want to drop that argument and call plain Sort(), so this area follows CogDragArea's default. I still need to check what that default is and whether the named parameter still exists. A test should confirm that the old description goes away after about 0.2 seconds. It should also confirm that adding an avatar still leaves the entries in sorted order.